Patrolling enemies sometimes fail to turn around at the ends of their patrol route. They keep walking past the patrol point, which can feel unfair to the player. The enemy should turn back toward the middle of its route every time it reaches either end.

Right now, while the enemy is within patrolePositionOffset of either rightPatrolePosition or leftPatrolePosition, the code toggles facingRight. That toggle runs on every frame the enemy spends inside the band. If one frame's step is shorter than the band, the enemy is still inside on the next frame and flips again. After an even number of flips it keeps going the same way and overshoots. Throttling the flip with a cooldown or a "just turned" flag would only patch the timing. The real fault is that a toggle does not depend on which end the enemy is at.

So I'll set the direction outright from which end is near. Near the right point means facing left, near the left point means facing right. Staying in the band for several frames then does no harm, because the value stays the same. If the two bands overlap on a very short route, the right end takes priority and the enemy faces left. A test should hold the enemy inside each band for several frames and check that it stays facing inward.